The reference-file buttons on the database options form and the disease-name master import form each build and show their own open-file dialog with near-identical code. Browsing for a file should behave the same on every form, and cancelling should keep the typed name.

Today cmdSansyo_Click in frmOptionDB3 creates an OpenFileDialog, titles it "データベースファイル", seeds it with txtDBName.Text, shows it owned by Me, and copies FileName back only on DialogResult.OK. frmGetByomeiMaster does the same with Me.Text and txtFileName. I want one shared function in basNetKyoutuu that takes the title and the starting file name and returns the chosen path, or "" when the dialog is cancelled. Each form then copies the result into its text box only when the length is above zero. A plain string return fits both callers better than passing in the TextBox. The empty-string rule is safe because an OK result should always carry a file name.

One difference needs a look. The shared function calls ShowDialog() with no owner, so the dialog probably gets the active window as its parent instead of Me. I also need to check whether other forms still have inline dialog code that should use the helper. Tests should confirm that the title and starting name are passed through, that a picked file replaces the text, and that cancelling leaves the text box unchanged.